The client search box in this window, like similar boxes in other windows, is wired up through its own mix of method names and its own client collection. Every window should bind its search box to the same client source and react to picks in the same way. Then the boxes behave alike and stay easy to maintain.

Right now the window feeds clientSearch from NorenStores.ClientList. It hooks viewModel.OnClientSelected through SetSelectionChangedAction, and when an account is already chosen in NorenStores.AccountSelector it calls SelectClient with the account id and true. Other windows do the same job through SetItemsSource, SetCacheProvider, mpu/mjo, PopulateClients and others, on several different client stores. The search box is moving to one API: SetOkName takes the shared NorenStores.clientsDb, RegisterValueChangedAction takes the callback, and SetAccount preselects an account. I'm following that here rather than keeping a window-specific shim, so the old entry points can go.

SetAccount takes an extra string argument. Like the other callers, I pass string.Empty together with true, which should keep the earlier select behaviour. That still needs confirming against SetAccount itself. The early return when data is empty stays as it is. A test should check two things: opening the window with a preselected account shows that client in the box, and picking a client still reaches OnClientSelected.